On the Anular Compra screen, pressing Anular right after the screen opens, before any purchase has been looked up, crashes with a NullReferenceException instead of telling the user anything useful. It should show the same "Compra no existe o no ha sido generada!!" message the lookup gives for a missing purchase, and nothing should be voided. Looking up a purchase should also leave the data connection usable for the queries that follow. Closing the form should release the connection it holds, so connections do not pile up.

In the anular branch, psCommand1 looks up the purchase number for the provider in txtcodproveedor. Its result goes straight into ExecuteScalar().ToString() as the "compra" parameter of borrar_compra. When nothing has been looked up, or the provider has no matching purchase, ExecuteScalar returns null and ToString throws. I will keep the scalar in a local, and if it is null, show "Compra no existe o no ha sido generada!!" and break out before borrar_compra gets its parameters or runs. That reuses the wording the lookup already shows for a missing purchase, so the user sees one consistent message. I am not pre-checking the text fields, because an empty code and an unknown code should both end the same way, and the null result covers both.

The lookup reads from lector and then, while that reader is still open, runs psCommand1 on the same pscConnection to fetch the provider name. An open reader probably blocks further commands on that connection, so I will close lector right after its values are read in the found branch. I will also close it in the not-found branch before the message box and the reset to a blank screen, so the connection is free in both cases.

Dispose disposes components but never closes pscConnection. When cpPool is set, the form probably owns its connection, so I will close it there only when both cpPool and pscConnection are non-null. A connection passed in without a pool stays untouched, because the caller owns it. The test should open the form with a real connection, click cmdanular at once with the dialog answering Yes, and assert that the not-found message was shown rather than an exception.